The array-based check operations and the spacing-only differences in the diff engine have no tests, so a regression in either would go unnoticed. I want tests that pin down when an array rule flags an answer, and how space insertions and deletions are scored and labelled.

Only the test file changes, so I am describing how `BaseAction.Check` and `Difference.Diff` already behave. For arrays, `CheckOperation.InOr` with expected `{"a","b"}` and an answer array `{"c"}` should report a result, because "c" matches neither. `CheckOperation.IgnoreCase_OutOf` with the forbidden set `{"A","B"}` should not report a plain "c". It should report "b", which shows the comparison ignores case. `HasResult` is the signal here, so I assert on it and not on message text.

For the diff, the existing quick-brown-fox case does not cover whitespace. I add "hello world" against "hel lo world". It should score 1 and give exactly one result named "띄어쓰기 첨자" with Target "hel lo". Using `Single` also checks that no second entry appears. I add the opposite edit too: "new york city" against "new yorkcity" scores 2. A removed space probably counts differently from an inserted one, which is worth locking in. Both checks sit inside the existing diff test so the related cases stay together.